The Global Target/StopLoss page in Global LANTAVAN shows totals for each system that do not match the cumulative total in that system's Series & Settings window. It appears to show only today's running result. Each system's figure should equal its plan's cumulative total, because the global day target is worked out from these numbers and is wrong otherwise.

updaterec reloads today's bets for the profile from the start of the betting day. It builds a running total per system in cum and uses it for the per-system summary in record2. It also copies cum(0) to cum(7) into system1cumtotal through system8cumtotal. Those shared variables are what the global target page reads, so each time the record reloads, the per-system cumulative totals are overwritten with today's figures. With no bets yet, the page would show 0 instead of the plan's 100. The daily target button then multiplies the wrong base.

I will stop updaterec from writing those eight variables and keep cum only for record2 and the day's figures. I could instead work out the plan's cumulative total inside updaterec. That would mix a day-scoped routine with series state, so I am not doing it. I still need to confirm that something else fills system*cumtotal from each plan's series after changeprof.

A test should do a start and read System 2's cumtext. It should then check that tot1v to tot8v all show that value, "100" on the default plan. Finally, ButtonX8 should give a daytargetvalue of 8, which is eight systems of 100 at the default 1 percent.